When a supervisor opens the bank accounts module menu from the modules screen, the button for the bank accounts program must be visible. Its caption should be the name the menu gives it, which applies when that program has no record of its own. Nothing currently verifies this, so a regression could hide the entry or mislabel it without anyone noticing. A test should cover this behaviour.

The menu program telmevo00 is opened the way wmodulos opens it: company, branch, "EMPRESA", a few zero or empty arguments, and the "SUPERVISOR" profile. It decides whether each button shows and what it says. For the bank accounts entry (ttcc01a), the caption comes from the menu's own naming when the program has no record. I probably can't rely on the seeded data to give a clean case. So the test creates its own company 958 in CmEmp, plus a CMFil branch 1 with CMFilCli and CMFilModTe set to zero. It deletes both before and after, in a finally, so reruns stay isolated.

I load the class through ClassLoader with the "fldcc" assembly and call execute with the seven arguments. I then read the bttBt_cad1 control using the existing Field and Call helpers in this test class. The test pins down two things: getGXVisible returns 1, and getCaption returns "Bancos". This checks the fallback name rather than one pulled from a program record. I connect via DataStoreUtil and StartTestsConnection, as the neighbouring tests appear to do. Whether bttBt_cad1 really is the bank accounts button still needs a look in telmevo00.